When the bundled protobuf tables finish loading on Android or iOS after the server config sync has already run, they overwrite the server-provided table with stale bundled data. If the server table has already arrived, it should be kept, so lookups reflect the live configuration.

Right now loadBytesOnAndroidOrIOS assigns localArray unconditionally in its success callback and leaves localDic alone. The load is callback-based, so its timing relative to syncServerConfig varies. If syncServerConfig has already filled localDic and the array, the bundled load lands afterwards and replaces localArray with the packaged data. Whichever assignment comes last wins, and the server data can silently lose. One of the existing doc comments says as much.

A non-null localDic signals that the server sync has run, so I'm using that as the guard: assign localArray only while localDic is null. That way I don't need a new flag or any reordering of the loaders. The pattern is copied across every generated helper, so each one needs the same one-line guard and its comment updated. Failure handling stays the same and only logs. One thing I still need to confirm is that localDic is never set from anywhere other than syncServerConfig. A test should run sync before the bundled load and check that the server values survive. Running the bundled load with no prior sync should still populate the array.